The blurred UI background leaks GPU memory. Each time the blur is built, a new render texture is created, and the previous one is never released. Textures also outlive the component when it is destroyed. Repeatedly opening blurred screens should keep GPU memory flat, and destroying the background should free what it allocated.

The build coroutine creates a fresh RenderTexture sized to mPanel.width and mPanel.height and wires it into BlurMaterial's _MainTex and BlurTexture.mainTexture. It keeps only a local reference. Nothing releases or destroys the old texture on a rebuild or in OnDestroy, so every rebuild strands one. I will hold the texture in a field. Before allocating a replacement, I will disable mThisCamera and detach it if its targetTexture is still the old texture, then Release and Destroy the old one. That way the camera never renders into a destroyed target.

OnDestroy gets the same Release and Destroy. I am not reusing one texture across builds because the panel size can change between builds. Reallocating keeps the capture matched to the UI resolution. I still need to check whether the later code re-enables the camera and assigns targetTexture. A test should rebuild several times and confirm only one live RenderTexture remains, then destroy the object and confirm none remain.